The reflection setup in SelecaoTexto is hard to read. The field holding the assembly that defines TextBlock has the cryptic name Pf, and its declaration spells out fully qualified type names while the rest of the class uses short names. The wanted outcome is clearer naming and consistent style, with behaviour unchanged.

SelecaoTexto reaches into internal types of the assembly that defines TextBlock, such as TextEditor and ITextContainer, and any failed lookup turns the feature off through Disponivel. The static field caching that assembly is called Pf, which says nothing to a reader. Its declaration writes System.Reflection.Assembly and System.Windows.Controls.TextBlock out in full, yet the neighbouring fields already use Type, PropertyInfo, MethodInfo and BindingFlags unqualified, so the usings are probably there for these short names. I should confirm that System.Windows.Controls and System.Reflection are imported before shortening.

I'll rename the field to PresentationFramework, since that is the assembly's actual name, and update the two GetType calls that read it. Static field initializers run in text order, so the assembly field must stay ahead of TextEditorType and TextContainerType, and it does. Nothing else should refer to Pf, but I'll search the file to make sure. The only risk is the name or a missing using failing to compile. No test is needed beyond a build and a check that Disponivel still reports true.